The search control no longer fits the video viewer's playback control. The inline player now takes its size in the viewer's own size enumeration, but the search control still hands it, reads it back and compares it as the ThumbList's PlaybackSize. On top of that, the enumeration just above the characteristic/value pairing lists trail consumers (playback, export, details and so on) rather than the characteristics an ObjectCharacter can carry. The search control should drive the inline player with the right size, keep its expand/shrink and virtual PTZ decisions correct, and name characteristic kinds properly.

Today the inline player handling in the search control treats PlaybackControl.PlaybackSize as a PlaybackSize. When a video opens, it works out a size with GetCurrentPlaybackSize, stores it on the ThumbListItem's PlaybackSizeMode, and assigns the same value to the player. It then decides whether to expand the buttons by reading playControl.PlaybackSize back and comparing it with PlaybackSizeSmall or PlaybackSizeSmallWide. The size-change handlers copy thumbItem.PlaybackSizeMode into the player and pass playControl.PlaybackSize on to SetEnableVirtualPTZMode. GetCurrentPlaybackSize itself takes the result of PlaybackControl.GetPlaybackSizebyResolution directly as a PlaybackSize.

The player's size property, GetPlaybackSizebyResolution and GetEnableVirtualPTZVisibility now speak PlaybackVideoSize, so each of those hand-offs is a type mismatch. The ThumbList's PlaybackSize enumeration is being renumbered so that its base members carry the same numbers as PlaybackVideoSize: TwoByTwo is 0, ThreeByThree 1, TwoByThree 2, TwoByFour 3. The aliases such as PlaybackSizeSmall and Normal stay pointed at those base members. With the numbers lined up, a plain cast at each point where the two sides meet is enough. Writing a mapping function is not needed while the numbering stays matched.

For the reads I do not want to cast the player's property back. At each place where the code compared playControl.PlaybackSize, the PlaybackSize value it just assigned is still in hand: the local psize when a video opens and after the resolution arrives, and thumbItem.PlaybackSizeMode in the two size-change handlers. So the small/small-wide tests read psize, and SetEnableVirtualPTZMode receives thumbItem.PlaybackSizeMode. That keeps the search control's logic in its own enumeration. SetEnableVirtualPTZMode keeps its PlaybackSize parameter and casts only where it calls GetEnableVirtualPTZVisibility. GetCurrentPlaybackSize casts the resolution result into PlaybackSize before it applies the LargeVideoPlayback downgrade to PlaybackSizeSmall. The fallback path for a video opened without a resolution assigns the cast PlaybackSizeSmall to the player and keeps PlaybackSizeSmall on the item.

The edge case I care about is the aliases. PlaybackSizeSmall is TwoByTwo, so it becomes 0 on the viewer side. The other members of PlaybackSize (PlaybackSizeSmallWide, PlaybackSizeNormal and any further aliases) only come out right if they also resolve to a base member whose number means the same size in PlaybackVideoSize. Before the renumbering, ThreeByThree and TwoByThree had swapped positions, so a cast would have silently given the wrong size. The casts are only correct because of the renumbering, and I should check what PlaybackVideoSize actually declares for each number. Anything that persists or serialises PlaybackSize by number also probably needs a look, since ThreeByThree and TwoByThree trade values.

Separately, the enumeration at the top of the file is wrong for the pairing type documented right after it. I am replacing it with one that names the kinds of characteristic: Classification, ClassificationSize, Colors, Size, Height and Speed. The trail consumer values probably have users elsewhere in the project, so those references need finding and re-homing before this compiles. Other new pieces, such as the full resolution playback dialog and the export manager base, belong with the same effort but do not touch these lines.

A test should pin down the numbering: for every PlaybackSize member, including the aliases, the cast to PlaybackVideoSize should land on the same size. It should also check that GetCurrentPlaybackSize returns PlaybackSizeSmall when the resolution maps to normal and LargeVideoPlayback is off. Finally, the expand mode should be chosen for the small and small-wide sizes and not for the others.